Several gameplay scripts still use placeholder local variable names such as `vector`, `component`, `num` and `num2`. They say nothing about what the values mean, which makes the radar, docking, aiming and missile logic hard to read and review. In RadarSymbol, the camera-offset vector and the MeshFilter lookup should get names that describe their roles. Behaviour must stay exactly the same, because this is a readability cleanup only.

In RadarSymbol's update path, `vector` holds the symbol's position minus the camera position. It is reused several times. It hides ship-system symbols when it points along the hull's up axis. Its dot with the camera forward decides whether the target is behind. Its magnitude is checked against the 800 cutoff for ship systems. Normalised, it is compared with 0.85 to decide whether to call RadarArrows.AddNearest. A reader has to work out its direction each time, and direction matters here because RadarArrows computes the opposite offset, toward the camera. Naming it `fromCamera` states the sign and keeps it from being confused with that opposite vector. In UpdateMesh, `component` is really the MeshFilter, so `meshFilter` is the natural name.

I'm only renaming locals. Expressions, comparisons, thresholds and branch order stay as they are, and I'm not factoring out helpers or caching the normalised vector. That keeps the change easy to check as behaviour-neutral. The `magnitude` local already reads fine, so I leave it alone. The same pass probably covers the sibling scripts that use this pattern, such as DockingTrigger, RadarArrows, AimComputer, Message and Missile. Each rename must stay consistent within its scope, and no new name may shadow a field. In RadarSymbol, `hull` and `mesh` are already members, so the new names must avoid them.

No new logic needs a test. What matters is that the project compiles and that radar symbols keep the same visibility, including behind-camera, ship-system range and off-screen arrow behaviour.